On the transient junctions part of the graph data form, the controls do nothing. Clicking Add, Remove or Clear junctions, choosing or double-clicking a junction in the pick list, and selecting an added junction all fail to react. They need to work again so users can build the list of transient junctions.

The handler methods for these controls exist in GraphData_Form. BTN_ClearJunctions_Click clears lst_TransientJunctions.AFTList, disables the Remove button and sets DirtySet. BTN_RemoveJunction_Click removes the selected item. The add, pick-list and selection handlers sit in other partial files of the same class. None of these subs carries a Handles clause, so nothing calls them when the user acts. Probably the designer never registered them with AddHandler either. That needs a check, because if it did, adding Handles would make each handler run twice.

I am adding Handles clauses that name each control's event: btn_TransientJunctionsClearJunctions.Click and btn_TransientJunctionsRemoveJunction.Click here, and the matching Click, SelectedIndexChanged and DoubleClick events in the sibling files. I prefer this to AddHandler calls in the constructor because it keeps each wiring next to its method, the way VB normally does it. This relies on the controls being declared WithEvents, which also needs a check. A test should confirm that each control fires its handler exactly once, for example that Clear empties the list and disables Remove. It should also confirm that a double-click in the pick list adds one junction, not two.